Decreasing the length of a field in the fixed-width import designer still goes ahead when the list holds only one field and that field is one character long. The app beeps, but the operation goes through anyway. That case should beep and leave the field untouched, because there is no character to give up and no earlier field to join.

In DecreaseFieldLength, when FixedFieldDelimitedDataList has at most one entry, the code calls Console.Beep and carries on. It then takes the last character of the row's FieldData through LastCharacter, which throws on empty data, and moves that character out. For a lone field of length one, this strips the only character and pushes it somewhere that has no valid target. The beep was only ever a warning and never a guard.

I'll keep the beep. Inside the same Count <= 1 branch I'll return early when the field at rowIndex has FieldLength of 1. A single field that is longer still works as before after the beep. I'm not adding a general length-1 check for multi-field lists, because there the character probably joins a previous field, and that behaviour should stay. One edge case remains: with an empty list, Count is 0 and the indexer throws. That still needs a look.

A test should check that a single one-character field keeps its data and length after the call.